On the movement search screen (WebManMov.aspx), movements recorded as an exit by note (Tipo_Mov 4) show up with an empty type column. Entries, exits and losses are labelled, so a pharmacist reviewing a batch's history cannot tell what those rows are. The type column should read "Nota Saida" for these movements, the same way the other kinds get a readable label. This matters because the screen is used to audit controlled-drug stock.

The query that feeds the movement grid maps Tipo_mov through a CASE with branches only for 1, 2 and 3 ('Entrada', 'Saida', 'Perda'). There is no ELSE, so a type 4 movement falls through to NULL and the Tipo cell renders blank, even though the row is still returned. The date filter is not the cause. It already runs from DataI at midnight up to, but not including, midnight after DatF, so a movement late on the final day is included. The simplest fix is one more WHEN 4 THEN 'Nota Saida' branch. I considered an ELSE fallback, but it would hide future unmapped types behind a generic word. Moving the labels into code would mean reshaping the DataTable the grid binds to, which is too much for this fix. Any other place that labels Tipo_Mov probably needs the same check.

For the test, I'll extend the existing store-67 scenario. I'll add a type 4 movement with Id_Mov 91067 for the same product and lot, stamped at 15:00 today, while the search covers today to today. The test then asserts that the grid row reads 91067, a date cell, then "Nota Saida". It collapses whitespace before '<' so markup formatting doesn't break the match. Dating the row in the afternoon of the last day also checks that the end bound keeps such rows. The existing Select$0 and modal assertions stay as they are.